The crafting integration test in TestItem only checks the error code from CraftItem. After waiting, it never checks that anything was crafted. If crafting reports success but the item never lands in the CRAFTING inventory, the test still passes. It should fail in that case.

Right now the crafting test takes the CRAFTING inventory and the ITEM_CRAFTING_2 static model and calls _itemSystem.CraftItem with a count of 1. It fails only when the returned error is not ErrorCodes.ItemsNone. It then waits half a second and reads slot 0 into newItem, but nothing ever inspects that value. So the test proves the call was accepted, not that the inventory changed. The other integration tests have the same kind of gap, where a wrong result can slip through without a Fail.

I'll take inventoryModel.Data.Count() before crafting. After the wait, I'll call Fail if the count isn't exactly one higher. I'm checking the count rather than slot 0 because there's no guarantee the crafted item goes into slot 0. Slot 0 might also already hold an item. This check assumes crafting adds a new entry rather than stacking onto an existing one, which is probably true for this item but still needs a look. It also assumes the half-second wait is long enough for the inventory to update.